The HMP4000 driver refers to the channel-selection attribute by the bare literal id 0L in its default setup and in GetSelectedChanel. That hides what the code does and breaks silently if the id ever changes. Both places should refer to the attribute by a readable name.

Right now DefaultInstrSetup calls base.DefaultInstrSetup and then writes Output.Channel1 through SetAttributeEnum(0L, ...). GetSelectedChanel reads the cached value with GetAttributeById(0L). Both depend on 0 being the channel-selection attribute, and only comments at the two call sites say so. The doc comment even spells it out as "attribute 0". If InitAttributes registers that attribute under a different id, or the ids are renumbered, the two calls quietly point at the wrong attribute.

I'll use InstrAttributes.HMP4000_ATTR_SELECTION_OF_CHANNEL, which probably already holds 0 and is probably what InitAttributes uses. I still need to confirm that its value matches the id actually registered, so behaviour stays the same. A named constant is better than a local const or comment, because then registration and both lookups share one source. The doc comment that says "attribute 0" should probably point at the name too. A test should check that after DefaultInstrSetup, GetSelectedChanel returns Output.Channel1 from the cache without sending a query.